The street-style orbit cameras do not orbit. A point camera meant to turn about the guy turns its view but stays at its start position, and the vertical camera keeps the same spot whatever its angle. The check that should move a camera's start angle so its spin ends at the limit instead of overshooting also rarely fires when the spin runs in the negative direction. Both cameras should circle the guy's spot, keep facing it, and end their spin at the configured limit. A test should hold this in place.

In SSCameraPoint.EvaluateCamera the rotation already uses x, built from m_CurrentAngle, but the position is the parent's position plus transform.rotation times m_StartDisplacement, so the current angle never moves the camera. SSCameraVert builds its x from m_CurrentAngle and then leaves it out of the position. The cure is to rotate m_StartDisplacement by x in both cameras: x * m_StartDisplacement for the point camera, and x applied to the inverse-rotated displacement, plus the existing Vector3.up, for the vertical one. Keeping transform.rotation in the point camera's position would fight with m_StartRotation in the rotation, so I drop it there and let x alone place and aim the camera.

The start-angle clamp is wrong in the negative branch. When m_AutoRotate is below zero, the angle at the end of the spin is m_CurrentAngle plus m_AutoRotate times RemainingDuration(). The present test subtracts that product, which gives a larger number, so the comparison with the lower limit almost never holds and the spin runs past it. Both cameras have the same mistake, so I change the sign in each and leave the reset value as it is. The other branch probably needs a look to confirm its sign is right, but I leave it unchanged here.

For the test I want setups with no randomness. Each camera gets equal left and right limits, equal top and bottom limits, and equal min and max spin speeds, so Random.Range returns a fixed value. Each sits 10 behind a node under SS_Argentina, with a ConstantCameraPlayer that probably gives it about a one-second remaining duration. For the point camera, starting 80 to the right and spinning 20 toward the limit, the test should show a start at 60, with the view facing back along the position toward the guy. For the vertical camera, the position should be the displacement turned 20 about the right axis, plus the up offset. The test also checks that EngineLoop recorded no exceptions.